When a cable polyline in a drawing is erased, it keeps coming back as an unassigned cable. The stale row is removed, but a fresh entry is created again from the erased shape. Erased polylines should leave no unassigned cable behind, so the list matches what is actually in the drawing.

Today, when a polyline changes, the code queries for an unassigned row matching the drawing's DrawingGUID and the polyline's handle. If it finds one, it marks it deleted. In both branches it then builds a Cables object with utilities.CreateCableFromSD, sets its Handle and calls AddUnassignedCable. Nothing checks whether the polyline has been erased. The same path probably runs for an erase, so the deleted row is replaced right away by a new one describing geometry that no longer exists.

I'll keep the delete step as it is, because removing the stale row is exactly what an erase should do. I'll make the re-add in each branch depend on !tmpPoly.Deleted. The cable object is still built before the check, and I'll accept that waste to keep the change small. Three cases are worth a test. Erasing a polyline that has an existing unassigned row should leave no row. Erasing one with no existing row should add nothing. Modifying a live polyline should still replace its row as before.